The produce group select screen can get stuck waiting on sprites. If a sprite request finishes immediately, its completion is lost and the screen never leaves its loading state. The screen should always move on once all requested sprites are loaded, however fast each request completes.

RequestSprite creates a new HpSpriteManagerHelper and starts several sprite requests. Each request's callback stores its result, for example eventSprites, and calls CountFinishedSpriteLoad. Only after every request has started does the method set mbrCurrentState to eSTATE.WAIT_SPRITE. If a request completes synchronously, for instance from cache, and it is the last one, CountFinishedSpriteLoad probably moves the state to END. The later assignment then overwrites that END with WAIT_SPRITE, and no further callback comes to move it forward. The existing comment already describes this race.

The fix is to set WAIT_SPRITE at the start of RequestSprite, before any request is issued. Then any completion, synchronous or asynchronous, writes its state last. This is simpler than guarding the state inside CountFinishedSpriteLoad, and it keeps one clear order: enter the wait state, then start the work. The stale comment goes away with the late assignment. I still need to check CountFinishedSpriteLoad's counter and its END transition. A test should make every sprite request complete synchronously and confirm the state ends at END, not WAIT_SPRITE.